Shotgun pellets fired by ShotgunItem spread only sideways and along the roll axis. Every pellet leaves at the same vertical angle, so the blast looks like a flat horizontal fan instead of a cone. Pellets should scatter vertically as well as horizontally, for a believable shotgun pattern.

Right now each pellet's direction is built from Quaternion.Euler with the X component fixed at 0. Only Y and Z get random offsets in the range -_spreadAmount to _spreadAmount, and the result is then applied to originRot. With X pinned, there is no pitch variation. Whether the Z roll moves the pellet at all depends on what originRot represents and on which axis the projectile travels along, and that still needs a look. Either way the visible result is a flat fan. The fix is to randomize X over the same range, so each pellet gets independent pitch, yaw and roll offsets.

Using one range for all axes keeps the spread symmetric and needs no new tuning field. Euler offsets give a roughly square scatter rather than a circular one, but at small spread values that is acceptable. Nothing else in the launch call changes: the direction still multiplies by _shotPower and is passed to Launch along with firePos. A test should check that, over many shots, pellet directions vary in pitch, and that each axis offset stays within ±_spreadAmount.